Saving a master/detail DataSet can fail with an index-out-of-range error when the detail table (table 1) contains rows marked as deleted. The save, the error-status path and the exception-handling path all walk table 1 through a sorted copy of its rows, but they count up to the table's full row count. That count can exceed the number of rows in the sorted copy. Every path should visit each current detail row exactly once and never read past the end of the sorted copy, so that saves with deleted detail rows complete normally.

In each of these routines an outer loop runs over `objDataSet.Tables`, and an inner loop runs `intj` up to `objDataSet.Tables[inti].Rows.Count`. For table 0 the row is read straight from `Rows[intj]`. For any later table it comes from `objDetailsRow[intj]`, which the comments describe as a sorted copy of table 1's rows. The comments also claim that the copy's length equals the table's row count, and that claim is the source of the bug. A sorted `Select` probably returns only current rows. `Rows.Count` also counts rows whose state is Deleted. Once the caller deletes a detail row before saving, `Rows.Count` is larger than `objDetailsRow.Length`, and the last iterations index past the end of the array.

The same loop shape appears five times in this file: the main save at the top, the two loops near line 510 and 551, the non-success cleanup loop near 1582, and the catch-block loop near 1629. The last two matter most. An out-of-range error there would hide the original failure or escape from the exception handler. Every copy needs the same bound.

The fix that fits best is to take the loop limit from the array that is actually indexed. That means `Rows.Count` when `inti == 0` and `objDetailsRow.Length` otherwise. Other data providers in this area are getting the same treatment: their loops over a sorted row array are being bounded by that array's `Length`, or by the same conditional form for the detail table. I could instead change the `Select` so it also returns deleted rows. That would mean reading `dml_indicator` and other fields from deleted rows, which DataRow does not allow without a row-version argument, and it would change which rows get sent to the database. Clamping the index inside the body would also work, but it hides the real bound. I am leaving table 0 as it is. Its loop still uses `Rows.Count` and `Rows[intj]`, and whether deleted master rows need handling is a separate question. I will also rewrite the two comments that state the now-false length equality.

Edge cases. The outer guard still checks `Tables[inti].Rows.Count > 0`. If every detail row is deleted, the guard passes but `objDetailsRow.Length` is zero, so the inner loop simply does nothing. For any table after index 1 the body already reads `objDetailsRow`, so the new bound is consistent with what is actually read. I still need to confirm that `objDetailsRow` is assigned before every one of these loops runs, especially on the error paths. If it is null when a detail table has rows, evaluating `.Length` would throw.

A test should build a DataSet whose detail table has several rows with mixed `dml_indicator` values. It should call `AcceptChanges`, delete one detail row, and then run the save. The test should check that no IndexOutOfRangeException is raised and that each remaining current row is processed once, in sorted order. The same setup should drive the failure path and the exception path near the end of the file, so those loops are covered too. It should also check the case where every detail row is deleted.